This till (TPV) source file imports many namespaces it never uses, among them galriVik.procesos.devoluciones, TiendaImagen and MITyC.UnivWin.IngresoUnico. The dead imports hide what the form really depends on and get in the way of covering the till with automated tests. Only the imports the code needs should remain, and behaviour should stay the same.

The file pulls in a long list of namespaces. Besides the ones the form probably relies on (ControlFormulario, BusinessObjects, TiendaDatos, TiendaNegocio, TiendaComun, galriVik.Genericas, TiendaNegocioAlmacen, DevExpress.XtraEditors), it imports sub-namespaces such as ControlFormulario.Clases, BusinessObjects.Clases, TiendaNegocio.Clases and TiendaComun.Clases. It also imports galriVik.ctrls, winTiendaMaterialEléctrico.ctrls, galriVik.class_TIKECRM and the two galriVik report and return namespaces. Nothing in the file seems to resolve a name through these. I am cleaning up this form and several other TPV forms together, rather than adding references to keep dead imports compiling. The cleanup probably also helps with the new till test that builds a ticket and pays it in cash.

A using directive only affects how names resolve, so dropping an unused one cannot change runtime behaviour. The risk is a type or extension method that quietly resolves through one of these namespaces. The build will catch that, and I will put back any import that turns out to be needed. I am keeping System.Web and System.Diagnostics. The check is a clean build, then the till test: two units at 10 with 21% VAT give 20 and 24.2, and 50 handed over leaves 25.80 in change.